A joint definition's custom data does not survive a save and reload. Save writes it into the settings, but Load never reads it back, so after a round trip the joint has no custom data and no longer compares equal to the saved one. Loading should restore it.

Right now Save calls PartsSubSetInfos.SaveSettingsProvider for CustomData under baseKey + ".CustomData", and a comment already admits Load never reads it. So Load leaves CustomData at whatever the object held before, and on a fresh instance that is probably null. Anything put there, such as a standard length, is lost, and IsEqualsForObjectCompare probably fails between the saved and the loaded object. The fix belongs in Load, next to the other keys it reads. I build a new SettingsProvider, pass it to PartsSubSetInfos.LoadSettingsProvider with the same ".CustomData" key, and keep it only when that call reports true. Otherwise I set CustomData to null. That null covers settings written with no custom data, so an empty provider does not turn up where there was none.

I place the read before the Language lookup so that the later language handling stays as it is, and I update the comment in Save. What LoadSettingsProvider returns when only some keys are present still needs a look. A test should save a joint with a name and one custom value, load it into a new instance, check that the value comes back, and check that IsEqualsForObjectCompare holds between the two objects.